The loop that reads the remaining values keeps an odd-named private copy of the count, which makes the code harder to follow. It should work directly against ValueCount, with comments to match, while reading exactly the same values and printing the same minimum.

Right now the code copies ValueCount into _k before the loop and then uses that copy everywhere. CurrentIndex starts at 2, the guard CurrentIndex <= _k skips the loop when the count is 1 or less, and the exit test CurrentIndex == _k runs before the increment. So CurrentIndex stops at the last index read. The copy only matters if ValueCount changes inside the loop. The body prompts, reads Value and may update Minimum, so it probably never writes ValueCount. I still need to check the read lines in the body before I drop the copy.

I could rewrite this as an ordinary for loop. I'll keep the current guard-and-break shape and only replace _k with ValueCount, so the break-before-increment behaviour and the small-count cases stay as they are. The comments that mention _k or the copied bound need rewording. Tests should cover a count of 1, 0 and a negative count, which read nothing more and print the first value. They should also cover a count of 4, which reads values 2, 3 and 4 and prints the smallest.